The keeper mode is only a menu entry with a stored best score. There is no playable round: no balls are fired, there is no way to take catches, and new players get no introduction to the mode. The mode needs a real round with catches and misses and a first-time tutorial. All of its player-facing text has to come from the game's localisation keys, like the rest of the game.

Today the Locale class holds only string constants that name localisation keys, such as CAREER, COMPLETED and LEFT_ARM. The keeper round I am building in Launcher needs text that has no key yet. The first round opens with three tutorial balls, straight, in-swing and out-swing, and each one shows a hint through hud.SetGameInfo(TextUtils.Get(...)). Launcher indexes those hints by TutorialState, so it needs a constant for each tutorial ball. I add KEEPER_TUT_STRAIGHT, KEEPER_TUT_IN_SWING and KEEPER_TUT_OUT_SWING. I also add CAUGHT and MISSED for the result of each ball, which the HUD or Launcher will probably show. I keep the existing convention that the value equals the name. I place CAUGHT and MISSED in alphabetical order. The three KEEPER_ entries go after INVALID_EMAIL_ID and before IN_APP_STORE_REDIRECT_TITLE, so that block is not strictly sorted.

Each key also needs a translation entry in the localisation data, which is a different file. I still need to check how TextUtils.Get handles a key that has no entry. A test should check that every new key resolves to non-empty text, and that the tutorial text array lines up with the TutorialState values.